Many source files across the codebase still import `Cyvovo.Core.UI.DataWindows` and some of its sub-namespaces (OSG, Pick, Import, Text, ExceptionWindow) even though they no longer use anything from them. These leftover imports create false dependencies on the DataWindows UI layer and make it harder to see which code actually relies on it. The stale imports should be cleaned out everywhere.

This EditRefLinkFSM file pulls in `Cyvovo.Core.UI.DataWindows`, `Cyvovo.Core.UI.DataWindows.OSG` and `Cyvovo.Core.UI.DataWindows.Pick`. I am treating them as dead imports and dropping them, which leaves the rest of the using block untouched. The same kind of leftover shows up in many other files: SewSegmentFSM, MergeRefLinkFSM, EditPointFSM, the segment editor controllers, the error report form and others. It is cleaner to sweep them all in one pass than file by file. Where a file also carries another imports-only reference, such as `Cyvovo.Core.UI.Messaging` or `Cyvovo.Core.UI.UserControls` in a couple of places, I drop that too.

The risk is a type that still resolves only through one of these namespaces, for example a pick or OSG data-window helper, or an extension method. A removed extension-method namespace would fail loudly at compile time unless another overload still applies, in which case it would silently change overload resolution, so I need to check each file for that. The real check is that the full solution still compiles with no new errors or ambiguities after every removal. No runtime behaviour should change.